When a subtitle sequence ends, the subtitle reset and, for the last subtitle, the mission-done exit point are sent to an object found by the name "ManageScene". That is not the scene manager that actually runs the level, so these effects can go missing. They should reach the level's real scene manager.

Right now StartSubtitle calls GameObject.Find("ManageScene").GetComponent<ManageScene>() in three places. Two of them call SubtitleOn to reset the subtitle, and one calls ShowExitPoint(true) when LastSub is set. The existing comment already notes the problem: that lookup finds a separate object named "ManageScene", not the ManageScene on GameManager that the class holds in MS. So the reset and the exit point go to the wrong instance. If no object has that name, Find returns null and the call throws. I'll route all three calls through MS. It is already the intended reference, and it avoids a name-based scene search on every call. I'll also drop the comment, since it no longer applies.

One thing still needs a look: MS has to be assigned before any of these paths can run. I should also search the rest of the file for any remaining Find("ManageScene") lookups. A test should check two things. First, the last subtitle makes the exit point appear through GameManager's ManageScene. Second, SubtitleOn resets the subtitle even when no object named "ManageScene" exists.